When nothing is stored for the active login type, the login model defaults to guest login, so a fresh install can't be told apart from a guest. Instead, no platform should be selected in that case. Separately, a config location saved on the device should replace the built-in network config URL.

In LoadStoredSocialPlatformType, which runs after injection via PostConstruct, the model reads DataKey.ActiveLoginType from PersistentStorage and casts the stored int to PlatformType. When the key is missing it falls back to PlatformType.GUEST_LOGIN. That fallback hides the fresh-install state. The preloader check wants to detect a fresh install and fail on purpose, but it compares against SocialNetworkType.Installed, a different type from what the model holds. I'm making the missing-key default PlatformType.None and switching that check to compare against it. This way "nothing saved" has one unambiguous value instead of being folded into guest. I also drop the now-unused login.api using.

In the same method I load ConfigPath from DataKey.ConfigPath as a string, leaving it null when absent so callers keep the built-in config URL. ConfigPath and the DataKey entry have to exist. Whoever builds the config URL must honour a non-null value, and that still needs a look. Tests should pin down three cases: no stored key gives PlatformType.None, a stored int round-trips, and ConfigPath is null unless saved.